When one nozzle's Z or R axis fails to home, ZRHomeFlow.GoHome never returns. Homing can fail or be aborted, but the method keeps waiting for a success that will not come. This hangs whatever called it, and nothing reports the error. GoHome should end on its own when either axis stops homing without reaching success, and it should tell the caller whether homing worked. That way the machine's homing sequence can report the failure or stop, instead of freezing.

Right now GoHome resets finished, starts homing, sleeps, and then polls in the WaitHomed step. It moves on to GoStartPos only when the Z and R axes for homeIndex both read HomeSuccess. Any other status just falls through to the 10 ms sleep, and the loop comes back to WaitHomed. So if an axis ends in a failed or aborted state, the loop spins forever. The method returns void, so even a caller that wanted to know about the failure could not find out.

I plan to make GoHome return bool. In WaitHomed I will read both statuses once into locals, so the decision uses one consistent snapshot and does not read each axis twice. Both at HomeSuccess goes on as before. If either axis is neither Homing nor HomeSuccess, the method returns false right away. Any other mix of states keeps polling, for example one axis done and the other still homing. The method returns true once the loop ends normally. I am not adding a timeout or a list of specific failure statuses. Treating "not Homing and not Success" as terminal covers failed, aborted and any other stop without my having to list every enum value. One thing still needs a look: if a status like an idle or not-started value can show up briefly right after homing is started, this check could return false too early. The one-second sleep before WaitHomed probably covers that, but I should confirm it against how the motion layer sets HomeStatus.

Existing callers still compile, because they can ignore the return value. They should be checked and updated so a false result is handled. The early return also skips GoStartPos and leaves finished unchanged, so callers should not rely on finished after a failure. A test should cover three cases: both axes succeed and the result is true; one axis goes to a failed status while the other is still homing and the result is false; and both axes stay in Homing, which keeps the flow waiting.